The battle test's second fight, where a single partner is meant to lose to the story boss (mission 9401), hands the team service a one-element team. The game holds a team as its three slots, with empty slots left empty, so that team has a shape a real one-partner team never has. The test should set up both the strong team and the weak team exactly as a player's team would look, with the unused slots empty. The battle list should still carry only the partners who are actually fighting. That way the test checks a real battle and not an odd setup.

Right now `Fight` takes a `List<Packet.Partner>`. It copies the list into `teamService.team` with `ToArray()` and passes every id to `ChangeViewToBattle`. The test builds the strong team with `Take(3)` and the weak one with `Take(1)`, so in the second fight `teamService.team` is an array of length one. The game probably reads that array by slot index, as three positions, so a one-element array is not what the team screen would leave behind for a lone partner. At best the test drifts from real play. At worst a slot lookup fails or behaves in a way no player could cause. The real shape is three slots with nulls in the empty ones.

I'll make `Fight` take `params Packet.Partner[]` and store the array as given. The call site then spells out the slots: `Fight(partners[0], partners[1], partners[2])` and `Fight(partners[0], null, null)`. I considered padding a short list to three inside `Fight`. That would hide the slot layout, though, and would always put the partners in the first slots. Explicit arguments keep the layout visible and allow a gap in any position. The id list for `ChangeViewToBattle` has to skip empty slots, or the `x.id` lookup would throw on a null, so I filter with `Where(x => x != null)` first. One edge case: indexing `partners[0..2]` assumes the account has at least three partners. `Take(3)` would have quietly given fewer.

A real three-slot team with empties may also reach battle code that the blank test assets don't yet cover, for example hurt-number state names or the hero's effect throw type. Those probably need filling in the asset module alongside this. The test itself should keep pinning the same outcomes. With the full team, the boss dies, the report view appears, `mBattleResultType` is 1 and the result packet's `errorCode` is 0. With one partner and two empty slots, the hero dies while the boss stays alive.